The fade and slide animations on our popup windows each hard-code their own timer interval of 5 and opacity step of 0.08, across several forms. Tuning the animation speed means hunting down and editing every copy, and they can easily drift apart. All windows should share one definition so the animation feels consistent and can be adjusted in one place.

In this file there are three animations: a fade-out on closing, where the Cancel handler starts its own timer, plus the _animator fade-in and fade-out that slide the window relative to the taskbar dock. Each one builds a Timer with Interval 5 and moves Opacity by 0.08 per tick. The same two literals also appear in the other animated forms, including the side form that slides left or right on _leftSide. Nothing ties these copies together, so changing the feel of the animation means editing every one of them by hand.

I plan to point every site at two shared values on an Animation class, _interval and _opacityDelta, and keep the current 5 and 0.08 so behaviour does not change. A per-form constant would still leave the forms able to drift apart, so one shared place is better. The 2 px step per tick stays inline because it belongs to the geometry of each slide. Comments in other forms quote 0.08, about 13 ticks and about 26 px. Those numbers only hold while the shared delta stays 0.08, so they need a look if it is ever tuned. A test should pin the shared values and check that a fade still runs from 0 to 1 and from 1 to 0 and then stops.